When the localized strings are serialized into a writer where the default Exlx namespace has not been declared, the Value elements end up in no namespace. Reading the output back then misses them. Value elements should always land in the Exlx namespace, whatever the surrounding document declares.

The loop over _strings asks writer.LookupPrefix for the Exlx namespace. It writes an unqualified Value whenever the result is null or empty. An empty prefix means the namespace is the default, so unqualified is correct there. A null result means the namespace is not in scope at all, and then an unqualified Value silently falls into whatever default is active, usually the empty namespace. The reader probably expects Value in the Exlx namespace, so those entries are lost on a round trip.

The simpler fix is to always call WriteStartElement with the Exlx namespace. XmlWriter already picks the existing prefix or default binding when one is in scope, and emits a declaration when none is. The branching adds nothing but this bug. I should check whether other writers in the project use the same LookupPrefix pattern.

A test should serialize into a writer with no Exlx declaration and confirm each Value, with its xml:lang attribute, reads back in the Exlx namespace. It should also confirm that output where Exlx is already the default namespace is unchanged.